The trade journal has several small problems. After I attach a screenshot from disk to a trade, the image file stays locked until I close the application. The "Buy" and "Sell" filters in the journal list do not reliably show trades by the direction I opened them in. A trade with no orders never appears in the search results, even when its symbol or emotion matches. Switching the direction of an order whose direction is still empty can crash the view. I want each of these to behave as a user would expect.

When the user picks an image file, the view model loads it with Image.FromFile and copies it into a byte array for a TPImage. It never disposes the Bitmap, and GDI+ keeps the source file locked for as long as the Bitmap lives. Only the bytes go to markerView.EditImage, so I can dispose the image straight after imageToByteArray. A using block would do the same job, but one Dispose call keeps the edit small. I'm disposing the bitmaps in the marker view and the other image handler the same way, so this one should match them.

The -2 and -3 cases of the journal filter test trans.TransactionType.TransactionTypeID against 1 and 2. That is probably a trade classification, not the open direction. It also needs a navigation property that may be missing. The trade's own OpenDirection field holds "Buy" or "Sell", and that is what the user means. The search runs SelectMany over trans.Orders, which is an inner join, so a trade with no orders drops out before the text match runs. Adding DefaultIfEmpty makes it a left join. I still need to check that the Where clause handles a null order. In LINQ to Entities the null order fields should just fail to match, and the symbol, emotion and description tests still apply. Grouping or distinct handling after the join should stay as it is.

In the direction property setter, _selectOrder.Direction.Equals("Buy") throws when Direction is null, for example on a new order. Using == gives false instead, so the setter moves on and assigns the direction. The tests I want are these. A file opened for an image can be deleted or renamed straight afterwards. The Buy filter returns only trades whose OpenDirection is "Buy", and the Sell filter only "Sell". A trade with no orders appears in the search when its symbol matches. Toggling direction on an order with a null Direction does not throw.